Pre-GTIS parameters don't report the unit they are shown in. The unit lookup always answers 0 and never tells whether the unit family converts values, so parameters such as engine speed show no usable unit (e.g. "rpm"). Parameters should report the unit their definition gives.

Right now GetCurrentUnitId returns 0 and never assigns isConvetableUnitFamily, so the caller keeps whatever it passed in. IsConvertableUnitFamily is a stub that answers true for anything. The parameter's UnitId getter reads Definition.UnitId directly, so it doesn't go through this helper at all. I'll make GetCurrentUnitId return the definition's CurrentUnitId and set the flag from IsConvertableUnitFamily. That helper takes an object, so I'll cast it and treat a null or non-definition as not convertable. A family counts as convertable only when UnitFamilyId is non-zero and CurrentUnitId differs from UnitId. A family id of 0 means there is no family.

The parameter's UnitId getter should then call GetCurrentUnitId, which gives the displayed unit rather than the stored one, and still return 0 when Definition is null. A test should read engine speed 0x00120001 over J1939. It should check that DisplayValue is "800" and that the unit's short English name is "rpm". Then it should call GetCurrentUnitId with the flag set to true and check that it comes back false, because the data files probably convert no units.